The client core module's file-upload service no longer builds against the current shared libraries. It still refers to old names for the status, value-type and compression enums, and to an extension-method way of parsing operation responses. Sibling services in the same module are out of step too: some compare against a "Success" status and others against "Ok". The service should build and behave exactly as before, with the same upload flow, status checks and request contents, while using the names the libraries now expose. Until then the module can't be built or shipped.

The upload service leans on a handful of shared enum members. It builds results with PQZStatus.Ok when selected files validate, in the Comtrade-only branch that forces FolderMonitoring, and when it creates a new file group. It compares server responses against PQZStatus.Ok in the progress polling, the instant-configuration query, the per-file processing info handling, the upload entry point that returns early unless the status is Ok, and the path lookup at the end. It also tags the PROCESS_PROGRESS parameter as FENROBEXType.FLOAT and the chunk offset and size as FENROBEXType.LONG, compresses each chunk with CompressionAlgorithm.GZIP, and calls result.ParseOperationResponse() as an extension on the result pair.

None of these names match what the libraries expose now. The status success member is OK. The numeric types are named by width: REAL4 for a four-byte float, INT8 for an eight-byte integer. The compression member is GZip. Response parsing is a static helper, IfrastructuresUtils.ParseOperationResponse, taking the result pair as its argument. The extension probably lived in the CoreModule.Extentions namespace, which the other services no longer import. The sibling services have the same drift, from PQZStatus.Success and ConnectionState.Disconnected, so I am settling every service in the module on OK and DISCONNECTED in one go.

I am keeping this a pure rename and leaving behaviour alone. I could add a local alias or a thin wrapper that maps the old names onto the new ones, but that would leave two vocabularies in the module and hide the next rename too. Calling the static helper directly with the same argument keeps each call site obvious, and the result is still read through ResponseStatus exactly as before. The Comtrade-only branch still returns FolderMonitoring whatever method was asked for, and the upload entry still returns without publishing on any status other than OK. I don't want either of those to shift during a rename.

The real risk is meaning, not spelling. REAL4 must mean the same four-byte float FLOAT did, or the server will read PROCESS_PROGRESS in a different encoding. INT8 must be the eight-byte type that FENROBEXValue<long> expects. If it meant an eight-bit integer, offsets and sizes for large files would be truncated without any error, so I need to check the enum's definition rather than trust the name. GZip also has to select the same algorithm the server decompresses. Both spots where the chunk operation config is built need the same treatment, along with the four places that parse an operation response.

Beyond this file, the other services in the module are getting the same status and connection-state renames, and their imports are being trimmed of namespaces that no longer resolve. Other callers of the old extension method may still exist elsewhere in the solution and need a look. A search for the removed member names across the module should turn up nothing once the work is done.

For tests, the chunked upload should build an operation config whose offset and size are tagged INT8 and still carry values above the 32-bit range intact. The progress query should request PROCESS_PROGRESS as REAL4. A compressed chunk should round-trip through GZip decompression. A response with status OK should mark files Uploaded, and any other status should mark them Error, matching the existing isDone handling. A validation result other than OK should still publish nothing.